Several small faults in this analysis setup screen leave it in an inconsistent state. Clearing the analysis type can crash when the reference model list has not been set up yet. Removing CEL files never marks the screen as edited. Changing the reference model clears the annotation but leaves Submit enabled as before. Annotation lookup failures are only logged, so the user just sees an empty field. Files added from another screen do not update the count, the Remove button or Submit. Each of these should keep the screen's state and controls in step with what the user sees.

When the analysis type is cleared, the code calls availableObservableRefModelView.MoveCurrentTo(null) directly. That view is probably created only once reference models load, so it can still be null here. A null guard is enough, and the rest of the reset (RefModelEnabled, AddEnabled, clearing _celFileCollectionSingle) still runs. In the remove handler, the "nothing removed" check compares CelCount with CelFileCollectionSingle.Count after the loop. CelCount is probably updated to the new count by then, so the two always match and IsDirty goes back to false even after a real removal. I'll capture CelCount into a local before the loop and compare that instead. I prefer this to reordering the updates, which might upset other code that reads CelCount.

In the reference-model change handler, the branch that clears _currentAnnotationDatabase and _annotationFileList raises "AnnotationFile" but never re-evaluates submission. I'll call CanEnableSubmit() there. The catch in the annotation lookup only writes to Logger. I'll also resolve IMessageBoxService from Container and ShowError(e.Message), which fits how the screen reports other errors. The handler that appends transferred CelEntity items to CelFileCollectionSingle and then publishes KeepPairListEvent with TransferType.Clear never updates CelCount, RemoveEnable or submit state. After the loop it should set CelCount from the collection, set RemoveEnable to CelCount > 0, and call CanEnableSubmit().

The sibling analysis view models have the same code and need the same fixes. Tests should cover these cases. Clearing the analysis type before any reference models load must not throw. Removing a selected file must leave IsDirty true, while removing nothing must leave it false. Switching the reference model must turn Submit off. A failed annotation match must show an error. A transfer must update the count and enable Remove.